Sorting DedRankingInfo entries gives inconsistent results when ACV overages tie. The RC-overage tie-break is chosen only by the left-hand entry's apply-to-ACV flag, so a.CompareTo(b) and b.CompareTo(a) can disagree. Sorts need a consistent, symmetric order.

Right now the comparison first compares `_overage` against `other.Overage`. When they are equal and `_isApplyToACV` is false, it falls back to comparing `_rcOverage`. It only checks the flag on `this`. Take one entry that applies to ACV and one that doesn't, with equal overages. Comparing from the non-ACV side can give a nonzero result, while comparing from the ACV side gives 0. That breaks the symmetry that sort algorithms rely on, and the resulting order can depend on which side happens to be compared first. The existing comment even says so. I could pick "either side" as the rule, but requiring both sides to be non-ACV keeps ACV entries' equal overages tied, which matches the current intent for ACV entries. So the tie-break applies only when neither entry applies to ACV.

The non-matching/null branch still returns 1, so that stays unchanged. The same comparison logic in the other CompareTo implementations gets the same condition and an updated comment. Tests should cover mixed-flag pairs with equal overages and different RC overages, checking that both directions return 0. They should also check that two non-ACV entries are still ordered by RC overage, and that a.CompareTo(b) equals the negation of b.CompareTo(a) across all flag combinations.